The tutorial views no longer line up with the race HUD and race manager. The code still reaches for old control names such as the camera button, the input-switch button, the turn, brake, drift and nitro buttons, the tilt value, and the manager's current state. The tutorial should point at the HUD's current controls and the watched car, so that the steps build again and highlight the right buttons.

In ViewButtons, OnEnable shows the switch-input, camera and drift-help controls. It then highlights `controller.hook.cameraBtn` and `controller.hook.switchInputBtn`, and OnDisable unlights the same two objects. The hook's members have been renamed, so these references no longer line up. The camera button is now `buttonCamera`, and the input-switch button is probably `button2Normal`, since `ShowControl_SwitchInput` is being moved onto it. I keep the two references in this view consistent with what `TutorialController` toggles. Otherwise the highlight would sit on a different object from the one that was just made visible. OnEnable and OnDisable must use the same targets, or an overlay is left behind. The positions, message ids 920 and 919, and click handlers stay as they are.

The rest of the rename has to land everywhere the hook is used. On the hook, the left turn becomes `buttonLeft` and the turn selector `buttonRight`. The brake becomes `buttonBrake`, the drift button `buttonHandBrake`, the nitro `myNitro`, and `gravityShift` becomes `senserValue`. Race-state calls go through `raceManager.GetWatchCar()`. A playthrough check should confirm that each step highlights and unlights the visible control, and that the nitro and tilt steps still advance.